The teleconsultation claim response constructors take their claim through a generic parameter called `model`. The parameter should carry a name that says it is a teleconsultation claim, so that callers, named arguments and the generated XML docs read clearly. Behaviour should not change.

Right now `CreateClaimResponse` and `SimulateClaimResponse` each take a `TeleconsultationClaim model` and a `string message`. Both values go straight to the base constructor. The XML doc `param` tags say `model` and have no description. The name `model` says nothing about what is passed in. The related `AssociateTeleconsultationClaimResponse` has the same issue and is being renamed alongside these, so all the teleconsultation responses should end up with the same name, `teleconsultationClaim`.

The rename only touches the parameter name and the doc tag. The base call still receives the same two values in the same order, so runtime behaviour is the same. In C#, a parameter name is part of the source contract only for callers that use named arguments such as `model:`. I still need to search for those in this project and in any consumers of the contracts package, since they would stop compiling. I also need to keep each `param` tag matching its parameter, or doc generation will warn. No new test is needed. Existing tests that build these responses and check the wrapped claim and message should still pass without changes.